On the title screen, previewing a weapon set that has no right-hand weapon causes an error instead of showing the preview. Sets with only a left-hand weapon, or with none, should preview cleanly, and whatever weapons exist should still appear in the character's hands.

When `preview` is set, the code gets the `PlayerCostume` of the current title-screen character. It then calls `EquipToPlayer` for the right hand without any check, reading `weaponSets[id].weaponRight.gameObject` and the matching source entry directly. The left hand is already wrapped in a check that both `weaponSets[id].weaponLeft` and `weaponSetsSource[id].weaponLeft` are non-null. So a set with an empty right slot throws on `.gameObject` and stops the preview. The left-hand equip that follows never runs.

The simplest fix that matches the code around it is to guard the right hand the same way, with both the displayed set and the source set checked. That keeps both hands symmetric and leaves the 90-degree yaw argument as it is. A test should cover a set with no right weapon, a set with no left weapon, and an empty set. Each should preview without an exception and equip only the weapons that exist.